Filtering invoices by both a customer and one of that customer's jobs fails: the combined query is malformed SQL instead of returning that job's invoices. Supplying a customer together with a job should work and return only the open invoices for that job.

When Customer_Id is set, the customer branch earlier in this method probably already opens the filter with a WHERE clause on @Customer_Id_Number. The Job_Id branch then appends its own "WHERE TJ.Job_Id_Number=@Job_Id_Number AND TI.Status=1". With both ids set, the query ends up with two WHERE keywords, which SQL Server CE rejects. A job-only call works, because nothing opened the WHERE before it.

The smallest fix is to make the job branch check Customer_Id. If the customer filter is already in place, it joins with " AND ". Otherwise it starts with "WHERE " as before. I could rebuild the clause from a list of conditions, but the customer branch already opens the clause directly, so one conditional keeps things consistent. The job-only and customer-only outputs stay the same. A test should cover customer plus job, job alone, and customer alone. For example, Dunn with Porch should return only invoices 1003 and 1004, and aged totals for Dunn with Kitchen should give 108 in the 31–60 bucket.